The shared JSON request-body writer on the cloud storage clients is hard to work with. The field is called `dud`, and its methods are `Lq`, `W`, `J`, `LE` and `r`. Nobody reading the OneDrive, Box or search request builders can tell which call opens an object, which writes a key, or which produces the final string without digging into the writer itself. I want the writer and its operations to read as what they do: begin an object, write a name, write a property, end an object, and produce the JSON text. Every request body built through them must stay exactly as it is today.

Today every request builder follows the same pattern. It calls `K()`, then `dud.Lq()` to open the body, then `dud.J(name, value, 2)` or the helpers `f` and `i` for properties and `dud.W(name)` before a nested `dud.Lq()`. It closes with `dud.LE()` and finally passes `dud.r()` into `SendCommandAsync`, `T` or `BodyBuilder.Set`. In this method the body carries the conflict behaviour, the name, the description, an optional `parentReference`, and an optional `fileSystemInfo`. The `parentReference` uses the resolved id when `pathBuffer` is non-empty and otherwise a "/drive/root:" path. `fileSystemInfo` is written only when `eoo` or `eop` has length. The logic is fine. The problem is purely that the names say nothing.

I'm renaming the field to `JsonBody` and the operations to `BeginObjectAsync`, `WriteNameAsync`, `WritePropertyAsync`, `EndObjectAsync` and `ToJson`. The suffix on the first four marks that they are awaited. I'm doing a rename rather than wrapping the old writer in a descriptive facade, because a facade would leave two vocabularies for one thing.

The rename has to reach every caller in one go. Those are the upload-session builder reached through `Owner`, the hand-written state machine that passes these calls into `Suspend`, the Box folder create and copy helpers, and the search/list body builder with its nested `options` object. There are probably more, and a compile will flag any I miss. I'm leaving the helpers `f` and `i` on `ClientBase` alone here. They probably write through the same writer, but that needs a look.

The cases to watch are the nesting pairs. Each begin must still match an end, including the double close in the upload session. The state machine checks `BodyBuilder` against "{}" to decide whether to send attributes, so the text returned by the renamed `ToJson` must be byte-for-byte what `r` returned. A test should build the create-folder body three ways: with a resolved parent id, with only a folder path, and with and without timestamps. It should assert the exact JSON strings, and also assert that an empty body still comes out as "{}".